Exit-code handling in the scan agent mixes bare integers (10, 6, 3, 100, 25, 29, 1000 and others) with named constants. This makes the code hard to read, and a number can drift out of sync with its meaning. Each exit-code reference should use its named constant. Every code's value and behaviour must stay exactly as it is today.

The classification sets in this file are inconsistent. NonCriticalErrorCodes lists 10 and 6 as raw numbers next to ExitCodes.FailedPoliciesAndNotCriticalError. SystemErrorCodes starts with a bare 3 and then uses ExitCodes members for the rest. The log messages elsewhere read "Invalid license" for 3 and "Non-critical error" for 6, so those map to ExitCodes.InvalidLicense and ExitCodes.NotCriticalErrorReceived. The value 10 maps to ExitCodes.PoliticApproved. I keep that name as it stands, even though its spelling is unclear. I also need to confirm that ExitCodes really defines these with the values 10, 6 and 3, so the sets keep exactly the same contents.

The same cleanup goes through the rest of the agent. The GetExitCodeInfo switch, the exception-to-code mapping, the catch blocks (100, 25, 29, the 1000 checks) and the command-line parser's returns all get names. The parser returns its own numbers (1, 2, 3), which overlap the scan exit codes but mean different things, so those go to ParserExitCodes instead of ExitCodes. Exit code 13 stays shared by three exceptions as ScanRemoved. A test should check that both sets contain the same integers as before, and that GetLogLevel still gives the same results for each code.